The 3000-sun pack in the shop shows wrong text. With the store's own strings it never gets its price or title filled in. With the game's localized titles it shows the same title as the 1000-sun pack. Separately, after the game scene is reloaded, buying a sun pack should credit the wallet of the scene the player is now in. Today it does not reliably do so. Purchases are real money, so every pack must be labelled correctly and every purchase must land in the current wallet.

The store controller and extension provider are held in static fields on UnityIAPManager. They outlive the MonoBehaviour that set them, so after a scene reload a new manager probably finds them already set and treats the store as ready. Purchase callbacks then probably still go to the listener from the old, destroyed scene, and its wallet gets the sun. The test base class resets these statics through reflection before every run, which hints that the shared state was already a known nuisance. I'll make both fields ordinary instance fields. Each scene's manager then has its own controller, and the new instance becomes the listener. I prefer this to clearing the statics on destroy, because that depends on teardown ordering. Once the fields stop being static, the reflection reset in the test base has to go, because it looks them up with BindingFlags.Static. Other code that reads these fields through the class rather than an instance would also break, and that still needs a look.

The price-copying method fills Cost and Title for the 30, 70, 200 and 1000 products but skips Buy_3000_Sun, although the product ID constant exists. I'll add the matching price and title reads. Local_Title assigns Cost_3000_Title from Localstring[189], the same index used for Cost_1000_Title, which is a copy-paste slip. The other titles step by two (185, 187, 189), so 191 is the natural next entry. I should confirm the text table actually has a row there. Localstring is sized to the number of text rows, so an index past the end would throw.

A test should reload the game scene, read the wallet, buy the 30 pack, and assert that exactly 30 was added to the new scene's wallet. It should also check that the 3000 pack's price and title labels get filled, and that its localized title differs from the 1000 pack's.